The boss-event tests do not cover retrying a boss the player has already challenged. In that flow the player must end up in the battle scene with the encounter logged, only one encounter record should exist, and a friend who joins afterwards should show up in the player count. Without a test, regressions in this retry and multiplayer flow can go unnoticed.

The existing tests in BossEventTests drive a GameRun through taps and calls and check the screen text, for example the reward list after a battle. None of them starts from a boss the user already challenged through multiplay.challenge and then re-enters it with ButtonRetry. I want a test that calls multiplay.challenge for user 1 and enters the hub. From there it opens the multi screen, retries, confirms with BP1 through ModalBattleBPConfirm, picks the first helper, starts, dismisses the prompt and opens the log with MultiHeader.OnClickLog. The screen should then show the Battle scene and the battle log line for Alice encountering the boss.

The retry must reuse the existing encounter and not create a second one, so I assert that the store holds exactly one "encounter" row. The header should read 1/11 at first. A second user then joins over the server API (Help, then battleContinue and Attack as user 4 on encounter 1), and after waiting long enough for the client to refresh, the count should read 2/11. This proves the retried battle still picks up other players' participation. I drive the join through server calls because simulating a second client would be heavier.